The fiscal books gadget and the related forms still refer to the shared functions library under its old name, RFDFuncoes. That library now goes by TORROREXFuncoes, with its monitor functions class renamed TORROREXMonitorFuncoes, so these forms no longer build against it. The gadget code needs to point at the renamed library everywhere it uses it: report data tables, the TSPED mailbox delivery record, and the shared helpers. Report generation and mailbox recording should keep working exactly as they do today.

In this part of RFDGadgetLivrosFiscais, the routine reads UltimaFolha before the Try and then builds Tabela as a RFDFuncoes.Relatorio.Livro_E_SDataTable. When TSPED is "S" it creates a RFDFuncoes.TSPEDMalote from the two connection strings and calls ProcessarMaloteEntrega. On success it passes an empty error text. In the Catch it first shows the message box and then passes Erro.ToString(). All of these references carry the full RFDFuncoes qualifier, so the rename breaks every one of them.

I'm doing a straight qualifier rename to TORROREXFuncoes. I'm not adding a namespace alias or a compatibility shim. The other partial of this class already changes its Imports to TORROREXFuncoes and TORROREXFuncoes.NumericFormat. Its field declarations for Tabela and Linha, and the Funcoes instance, which becomes TORROREXMonitorFuncoes, change the same way. An alias would leave two names for one library. I'm keeping the full qualification instead of leaning on the Imports, so this file stays consistent with how the sibling files are written.

Behaviour must not move at all. The arguments to ProcessarMaloteEntrega stay as they are: the year padded to "0000" and the month to "00" from txtCompetenciaDe, Vazio, and the error text. Tabela.Namespace stays "Livro_E_S". The conversions that sit before the Try also stay where they are. frmRFDDivergenciasIPI and the IPI apuração routine need the same treatment for DadosSPED, TSPEDCompetencia, frmMsg, frmProduto and the Relatorio tables. I should search the project for any leftover RFDFuncoes reference and probably check the project reference too. A check should confirm that the project compiles and that a TSPED run records one delivery on success with an empty error and one on failure with the exception text.